The V_QAChecks lookup takes the filter a screen sends as a SQL condition and pastes it straight into its query text. It should accept only a real condition over that view's columns, with quoted values passed as parameters, and reject anything else.

Right now the V_QAChecks action URL-decodes paramValue and concatenates it between "WHERE" and "ORDER BY qaCreatedDate DESC". Whatever the caller writes becomes SQL, then Take(100) trims the results. The screens already send conditions such as prEnCode = 12 AND prStatus <> 'D'. Changing every screen to send a structured filter would be the cleaner fix, but it is much larger work. So I'll keep the incoming format and rebuild the condition server side. Identifiers must be one of a fixed set of keywords or a property of V_QAChecks. Numbers, comparison operators and parentheses pass through unchanged. Each quoted string becomes @p0, @p1 and so on, and those parameters go into SqlQuery's parameter argument.

Edge cases:
- Doubled quotes inside a string.
- An N'' prefix.
- Dotted names, which I check by their last part.
- Trailing whitespace.
- Leftover text that doesn't match any token, which should raise ArgumentException. That probably lands in the existing catch.

The same concatenation pattern appears in the Enquiries, Users, UserTimeZones, EnquiryFilters, Properties, V_EmailTemplates, QAChecks and V_Sources queries, so they all change together.

Tests should pin down three things. An ordinary condition returns the same rows as before. A quoted value arrives as a parameter. An unknown column, or a stray character such as a semicolon, is refused.